Once an item is dropped into the merge slot of the item pack, the player cannot get it back except by merging it, so a wrong pick leaves that item stranded there. Tapping a filled merge slot should return its item to the pack, unless the pack is full. Separately, a drag should not drop onto a prop the pointer happened to enter before the press.

Right now MergeItemGrid only handles pointer enter, which queues ItemPack.PutInMerge as the enter action. Nothing takes an item back out of the slot. I plan to make the grid a click handler too. On a click it does nothing if the slot is empty. Otherwise it tries ItemPack.Instance.PutIn(prop, false) and calls TakeAway only if that succeeds, so a full pack leaves the item in the slot rather than losing it. The related drag bug is in ItemGrid's press handler. It sets currentItemGrid but keeps any stale UIGameManager enterAction from an earlier hover, so releasing can act on a prop that was entered before the press. Clearing enterAction when the drag starts fixes that.

The merge test should pin this down. It gives items 101, 108 and 109, then uses 101 and then 109 on the slot. Since 101 stays in the slot, 109 does not merge with it. Tapping the slot should empty it and leave 101, 108 and 109 held. The existing 108 plus 109 merge should then give 127 beside 101, with the Item127 icon now in the second grid. The drag test should call Host.Enter on the target before the press and check that 108 is still held afterwards.